The cast bar for a card's active skill has nothing to show. The animation event stats table only reads each row's ID, and the lookups for a card's cast time and skill icon return nothing. The cast bar should get the real cast duration and icon for each card from the table data.

Right now RefAnimationEventStats.LoadByLine reads only ID. Both GetCastTime and GetSkillIcon are declared void with empty bodies, so callers get no value back. I'll add CastTime as a float and SkillIcon as a string, fill them in LoadByLine with GetFloat and GetString, and make the two static lookups return those fields. They look up the card id in animationEventStats, since the rows are keyed by ID, which is the card id.

A card with no row needs a defined answer rather than an exception or null. I'll use TryGetValue and return 0f for the cast time and string.Empty for the icon. That matches how RefEntertainCodeURL.GetURL behaves. Because the return types change from void, any callers that still treat these as void should be checked. A test should load a row with both columns and check the values come back for that id, then check 0 and an empty string for an unknown id.